The hand-maintained partial classes of BSSerializer are full of noise that makes them hard to read and review. Enum writers cast integer literals to int even though they are already int. Message writers copy each field into a temporary local before writing it. The code should be tidied so each write reads plainly, in the Flag, GameMode, Header and HeroInfo writers and the matching code in the other BSSerializer files. The bytes produced must not change at all, because clients and servers already exchange these messages and any difference on the wire would break them.

Today the enum writers for BS.Flag and BS.GameMode write a field 1 Variant header and then switch on the value. Each case calls WriteInt32 with an explicitly cast literal such as (int)1 or (int)5. Any value not listed goes to ThrowEnumException. The Header writer does an exact-type check and then, for each of its ten fields, opens a block and copies the field into a typed local (uint or ulong). It then writes the field header with the right wire type, Fixed32 for fields 1–8 and Fixed64 for flags and ts, and passes the local to WriteUInt32 or WriteUInt64. HeroInfo follows the same pattern for level, respawntime and dead, using Variant with WriteInt32, WriteInt64 and WriteBoolean. Both writers finish with AppendExtensionData.

None of this extra code does any work. An integer literal in C# is already int, so (int)1 selects the same WriteInt32 overload as 1. Each local has exactly the same type as the field it copies, so passing value.token or value.level directly picks the same overload and writes the same value. I plan to drop the casts and the locals and leave everything else alone. That covers field numbers, wire types, the order of the writes, the per-field braces, the subtype check and the extension-data call. I am keeping the braces even though they no longer scope anything, to keep the change small and easy to check line by line. Removing them would be a second, separate tidy-up.

One real difference needs a look. Before, each field was read before its header was written. Now it is read after WriteFieldHeader, as the argument to the write call. If token, flags, level and the rest are plain fields or trivial auto-properties, that makes no difference. If any of them were a property with logic that could throw, a failure would now leave a dangling header in the writer. That would be a partial-write difference rather than a change to the output on success. I should confirm these members have no side effects before treating the change as purely cosmetic. Dropping the enum casts carries no such risk, because they are compile-time literals.

The same cleanup is going through the other BSSerializer partial files. In ActiveSkillInfo, the val00-style locals and the newLateral locals in Read go away, as do the redundant (IExtensible) cast and the cast in the ErrorCode switch. AckSetPushBlocks loses its object casts in the type check, its list alias and its StartSubItem cast. I should keep this file consistent with those. The Read methods here may have the same kind of temporaries and are worth checking too.

For edge cases, the enum default branch still throws for undefined values, and the mapping of each member to its number is unchanged. That includes kModeNormal writing 0 and kFlagUpdateAppend writing 1. Every Header and HeroInfo field is still written unconditionally, zero values included, so the size of a serialized Header stays fixed.

A test should serialize a populated Header, a Header with every field zero, a HeroInfo with dead true and false, and every Flag and GameMode member. It should then compare the bytes against a known-good encoding, or against a round trip through the Read methods. It should also check that an out-of-range enum value still throws. The point is to pin down that the output is byte-for-byte what it was.